After a boss fight, the idle screen's map is built again, but any move points the player still has are lost. The hero never walks on, and the saved step power is silently thrown away. Move points kept in the player's data should survive the map being rebuilt, so that the hero walks them off and the map scrolls as it would have otherwise.

In map2dview, ResetArguments clears both nowstep and GM.MyData.stepPower. nowstep is the map view's own progress counter, so resetting it on a rebuild is fine. stepPower, though, belongs to the player's data. It is probably reached on the setup or moveCheck path, so rebuilding the map erases the move points before the hero can spend them. The smallest fix is to stop ResetArguments from touching stepPower and leave it resetting only nowstep. I prefer that to saving stepPower and restoring it around the reset, because the view should not own that value at all. Step power should only drop as the hero actually walks. I still need to check whether other callers of ResetArguments count on it zeroing stepPower, for example at level start.

To cover this, I'll extend the one-hero boss-fight test in IdleTests so it carries on past StartBattle. It sets the level to 2 and stepPower to 1, then builds a map2dview with IdleBattle, map and hero children. It wires in GC, the battle, a canvas2d and a playListPanel with its step info Text, and gives the fukidashi prefab a Text. Then it calls moveCheck. The test should pin down two things: stepPower reaches 0 within 10 frames of FrameLoop, and the map child's local x ends at -1.5. Together these show that the kept point is spent on a real walk rather than wiped.